The pie-chart label placement code and the font scaling helper carry clutter that makes them harder to read than they need to be. There are temporaries that only copy a value and are used once, and a placeholder label rectangle that is built and then overwritten before anyone reads it. I'd like these spots tidied so the arithmetic reads directly. Label positions, label boxes and the scaling factor must come out exactly as they do today.

The scaling helper stores System.Math.Log(100/scale) in a local x and then returns x*2. The label routine copies chartRectangle.X and .Y into doubles x1 and y1, then casts them straight back to int when it computes x and y. It also builds a throwaway Rectangle r at (0,0,1,1) that is replaced later by the real label box before it is ever read. None of this carries meaning. I'll return the Log expression times 2 directly. I'll use chartRectangle.X and chartRectangle.Y in the position formulas, drop the placeholder, and declare r at the point where the real box is built.

The main point to get right is that results don't shift. Going from int through double and back to int is lossless, so reading X and Y directly gives the same sum, provided chartRectangle is an integer Rectangle. That is probably the case, because the new assignment to the int x would not compile if X were a float; still, I should confirm the field's type. The subtracted sine term, the +5 and -10 offsets, the w2*2/3 radius and the scale==100 early return all stay as they are. 100/scale also keeps whatever division it does now. A test should fix x, y and the label rectangle for a few slice angles on a chart rectangle that is not at the origin, and check the scaling factor for a couple of scale values.